Closing the export setout points dialog and cancelling it mean the same thing to the user, but the code models them as two separate outcomes. Every caller therefore has to treat both as a cancel. The close path should simply report a cancel so that callers check a single abort outcome.

At present, `ExportSetoutPointsDialogViewModel.OnClose` builds its result with `ExportSetoutPointsDialogAction.Close`. `MainWindowViewModel` then has to test for both `Cancel` and `Close` before it records the cancel via `CommandLineService.Record` and invokes `commandCompleted`. Having two enum members for one user intent invites drift: any new consumer that checks only `Cancel` would let a window close fall through into the export path. I could keep `Close` and centralise the check in a helper. Removing it instead, and having `OnClose` return `Cancel`, makes that mistake impossible, because the compiler will flag any remaining reference to `Close`.

I also need to check other uses of `ExportSetoutPointsDialogAction.Close`, such as switches or serialised values. The `Export2CadDialogAction` cancel check in this class gets the same narrowing, down to just `Export`, so I need to confirm that its extra export variants go away elsewhere too. A test should pin down that closing the dialog produces a `Cancel` result, and that the caller records a cancel and completes the command without exporting.